The headless game start builds an ObjectManager whose pool has only the empty building prefab. There is no building popup manager, and no pooled mine popups or call-to-action popup. So after a boot, anything that spawns a "gold available" or "ironite available" popup over a mine, or a call-to-action popup, has nothing to pool from. Store and shop flows that show those popups cannot run in tests. The booted scene should provide these popups and the manager that places them, as the real scenes do.

Today the scene builder creates an "ObjectManager" child and gives it a single PooledObjectSource, the "EmptyBuilding" prefab from BuildingPrefab. It then adds a BaseBuildingManager and activates the root. Nothing creates a BuildingPopupManager. No popup prefab is registered, so any pooled spawn by popup name probably fails or returns null once the store or mine code asks for one.

I'll extend the pool with "GoldAvailablePopup" and "IroniteAvailablePopup", both carrying HUDMinePopup, plus a "CallToActionPopup". Next to the ObjectManager I'll add a "BuildingPopupManager" child with a BuildingPopupManager component. The mine popups need no wiring, so a small generic helper does for them: a named child, set inactive, with the component and a PooledObjectSource added. Keeping templates inactive matters so the templates themselves never run as live popups; the pool copies them. The call-to-action popup dereferences its parts, so it gets its own builder. It makes "Background" and "Arrow" children with UISprite, and a "Text" child with ELNERO_UILabel, assigned to backgroundSprite, arrowSprite and textMesh. I could reuse the generic helper and wire the fields afterwards, but a dedicated builder keeps the wiring in one place.

The pooled names probably have to match what the spawning code asks for, so I should check those strings against their callers. The store tests also patch any call-to-action popup whose textMesh is still null, which stays harmless. A test should pin that after boot a crystal purchase or shop action that raises a call-to-action popup goes through without null references, and that the pool lists these sources.